Assigning an alarm group by index into the group collection only swaps the list entry. The name lookup still points at the old group, and the new group is not attached to the owning parent. Index assignment should behave like adding: validate the value and keep everything in sync.

Right now both the typed `this[int]` setter and the non-generic `IList` setter write straight into `_collectionList`. `_collectionDictionary` keeps the old group's name, and the new group never gets a `ParentGroup`. Lookups by name then return a group that is no longer in the list. Nothing stops a null, an empty name, or a name that collides with another entry. I want one path, so the `IList` indexer will cast and then forward to the typed indexer, and all the rules live there.

In the typed setter I throw `ArgumentNullException` for null. A missing or empty name, or a name already held by a different group, throws the same generic "name is null or name already exists" exception. I'm assuming that is the message the add path uses, but it still needs a check. Reusing the same name for the slot's current occupant has to stay legal, which is why the duplicate check compares against `old` with `ReferenceEquals`. The order matters: validate first, then remove `old.Name` from the dictionary, set the parent, store the value in the list, and register it through `AddItemToDictionary`.

I'm not clearing `old.ParentGroup`, and whether the remove path clears it needs a look. Tests should cover these cases:
- replacing a group updates lookup by name and drops the old name;
- the new item's parent is set;
- null throws;
- a duplicate name throws and leaves the collection unchanged;
- assigning a same-named replacement for the item at that index succeeds;
- the non-generic setter behaves the same way.